The hardware revision parser reads two ASCII digits into variables named `num` and `dec`. The name `num` gives no hint that it holds the tens digit. Rename it so a reader sees at once how the two digits combine into `HWRev`. Parsing behaviour must stay exactly as it is.

After the model string and the option character, the parser reads two bytes from `payload`. Each byte has `'0'` subtracted when it is at or above `'0'`, and becomes zero otherwise. `HWRev` is then `num * 10 + dec`. The first variable is the tens digit, but the name `num` says nothing about that, while `dec` sits beside it and reads like "decimal" or "digit". To tell which byte is the high-order digit, a reader has to trace through to the final expression. Calling it `tens` makes the existing comment's example, '1' and '4' giving 14, line up with the code directly.

This is a rename within the method only. The comparison, the subtraction, the fallback to zero and the arithmetic all stay the same. That includes the quirk the comment mentions: bytes above '9' are not rejected. I leave `dec` alone to keep the change narrow. Existing tests on `HWRev` should still pass unchanged, for example '1','4' → 14 and a byte below '0' counting as zero.